Three pages in the host behave differently from the real client. On the team buff page, the buy window's "select days" and "buy" buttons show before the window is opened, so a player can tap controls that should not be reachable yet. On the gacha results screen, there is no "draw again" button for one or ten draws, so a player cannot draw again from the results. In the timing grade records, the car filter's rows cannot be toggled, so records cannot be narrowed to one car or reset to all cars. All three should work as in the client.

The host builds a page's objects from the handler's serialized fields and wires each OnClick_/OnToggle_ method to a control. When a method's control is not named after it, `fieldByListenerMethod` says which field holds it. A dotted entry like "_pendingInfoWindow._window" is walked part by part, and the control is put on that window's panel. `TeamBuffUIHandler` has no entries for `OnClick_SelectDays` or `OnClick_Buy`. So those buttons probably end up on the page itself rather than inside `_buyWindow`, which is why they are visible and clickable before the window opens.

The handler holds `_buyWindow` directly, with no part in between, so the dotted form does not fit. Inventing a fake path would be the wrong fix. I'll map both methods to "_buyWindow" and widen the listener condition: a named field counts as a window target when it contains a dot or when its value is a `WindowHandler`. The existing walk over `named.Split('.')` then handles a single name unchanged. The dot test comes first, so a dotted name never reaches `FieldOf` as one name. A plain name does reach it now, though. If `FieldOf` gives nothing for a mapped name, reading it would fail, so every single-name entry in the table needs to be a real field. That probably holds, but I want a look. The table's doc comment should say a window can be "field" as well as "part.field".

The gacha results panel is harder. `GachaUIHandler.OnClick_StartGacha1` and `OnClick_StartGacha10` already map to `_btnRoot_1` and `_btnRoot_10`. The results screen has a second set of the same buttons under `_btnRoot_PlayGacha`. `fieldByListenerMethod` maps one method to one field, so it cannot express a second button for the same method. I'll add a separate table, `buttonsUnder`, keyed by "Owner.field". Each value is "method:field,field". For each entry, I add a listener child named after the method under the field's object through `InspectorListeners.Add`, then find that child by name. I move the named fields' objects under it with `SetParent(holder, false)`, so the currency icon and price for 1 and for 10 sit inside their own button. This pass runs over the serialized fields before the scroll-content pass. One edge case: `First` on a misspelled content field name throws, which is acceptable for a hand-kept table, since the error shows up at once.

The timing grade filter is the simplest. Its pool rows need the same treatment as the other filter lists, so `TimingGradeFilterUI.GamePoolListObj` gets "_toggle", like `SelectListUIHandler` and `FilterSelectCarUIHandler`. That should let a row's toggle be hit at RootPanel/ContentListPanel/Prefab(Clone)#n.

Tests have to move with this. The team buff test should assert that the page shown right after "SD coins +" contains neither OnClick_SelectDays nor OnClick_Buy. After clicking `_buyBtnRoot`, it should wait for the buttons under panel/_buyWindow/panel/ and then carry on choosing days and buying.

The gacha ten-draw test should go on to click _btnRoot_PlayGacha/OnClick_StartGacha1. It should confirm the "Pay 1000 SD coins?" prompt, skip, and check that one card is given and that the saved sdCoin is 500. The timing grade test should check "curFilterText: All cars" at first. Then it should pick one car and see its records, reopen the filter, and toggle the "All cars" row to get every car's records back.